The ImmObject value classes spell out attributes two ways. Some write JavaFlags, while others write JavaInterfacesAttribute, JavaThrownExceptionsAttribute or JavaFlagsAttribute. This inconsistency makes the types, including Tail, harder to read and compare. All these types should use the short attribute names throughout, with no change in behaviour.

Tail is marked with com.ms.vjsharp.cor.JavaInterfacesAttribute on the class. Its MemberwiseClone override carries com.ms.vjsharp.cor.JavaThrownExceptionsAttribute, yet right below that it already uses the short com.ms.vjsharp.cor.JavaFlags. The attribute arguments are fine. The problem is only that the naming is mixed inside one method. Because C# lets you leave off the Attribute suffix and resolves to the same type, I can drop the suffix without changing what gets emitted. This beats the other option the code offers, which is to lengthen JavaFlags to JavaFlagsAttribute. The shorter form is the usual C# style, and it matches the line that is already there.

The strings "1;schema/runtime/datatypes/ImmObject;" and "1;java/lang/CloneNotSupportedException;" and the flag value 4227077 all stay exactly as they are. The same change has to go into the sibling types: UFSWorkingMode, UFSGroupsToFilter, ArgsDirs, ArgsOpenDoc, AppArgs and the table action classes. In all of those files except the table action classes, JavaFlagsAttribute((System.Int32)4227077) also becomes JavaFlags. A build is the right check here. It should confirm that the short names still resolve to the same attribute types and that the metadata on these classes stays the same.